The installer's cleanup code is unreliable. Deleting a file that another process keeps locked can hang the uninstall forever. Looking up the DLC product code checks a different registry view from the one the other lookups use, so installed products may not be found. A single unreadable entry under the Uninstall key makes the whole product lookup return nothing. Registry keys are also opened and never closed. The cleanup should finish in bounded time, find products consistently, skip and log bad entries without losing the rest, and release every registry handle it opens.

DeleteFile loops on `while (!IsSuccess)`. A file that never unlocks keeps the uninstaller spinning with no way out. I'll change it to a for loop capped at ten attempts. The comment will say the tries are a second apart, which I should confirm against the wait in the loop body. If every attempt fails, IsSuccess stays false and the caller gets false back, so I still need to check that callers handle that result rather than assuming the delete succeeded.

GetDLCValidProductCode asks GetProductCode for RegistryView.Registry64. DeleteRegistry and GetProductCode itself open the 32-bit view, so the DLC lookup probably searches the wrong hive. I'll switch it to Registry32 to match.

In GetProductCode, the per-subkey catch closes Registry32 and returns null. One subkey that can't be read throws away every product already collected. I'll make that catch log the subkey name and the exception message through WriteLogToFile, then move on to the next subkey. I'll close programKey at the end of each subkey's try, and UninstallKey after the loop, not just Registry32. I'll also read DisplayVersion and InstallDate straight from programKey with `as string`, so they come back null rather than throwing when missing. Whatever the value-name loop assigns to those variables now still needs a look to make sure nothing conflicts.

One edge case: if OpenSubKey returns null, the next read throws, and that subkey is now only logged. If an exception comes after programKey is opened, its Close is skipped; a finally block would be tighter. In DeleteRegistry, I'll wrap Registry32 and UninstallKey in using blocks so both are disposed, including UninstallKey, which is never closed today. A missing regRootKey still throws inside the existing try and is caught there. Tests should check three things: GetProductCode still returns the valid entries when one subkey is broken, DeleteFile returns false after the cap on a locked file, and the DLC lookup finds a product registered in the 32-bit view.